The expedition UI code refers to the user's guardian-expedition data and the shared duration-formatting helper through opaque names (A.avw and A.afq). That makes the mission and timer code hard to read and maintain. These types should carry descriptive names that say what they are, and every use in the expedition screens and popups should follow.

In this file, the mission data keeps the user's mission as A.avw.avx. The duration label is formatted with A.afq.jld on a TimeSpan of mission_time minutes. avw is plainly the user's guardian-expedition record: it holds the missions, their State enum, and the friend-guardian history lookups. afq is where the time-formatting helper jld lives, and that helper is used across expedition slots, subtitles and the maintenance popup. I'm renaming the containing types to GuardianExpedition and ScheduledEvent. The nested avx/avy/avz and the member names stay as they are for now. That keeps the change a pure rename with no behaviour shift.

The types' own declarations are elsewhere and have to be renamed too. Then every reference must be updated together, or the build breaks. That covers the slot class, the comparers, the popup and the mission detail view. The popup uses the unqualified names, so its namespace imports probably still need a look. Nothing at runtime should change, so the main check is that it compiles. A duration label should render exactly as before.